The example-game tests cover several games but have nothing for Quiet City or Water Watch. Neither game's win or loss path, its messages or its HUD text is checked, so a wrong threshold or a changed string goes unnoticed. Each game should get tests for a full winning round and for a losing one, driven through the same player input the other game tests use. Separately, the shared HUD helper in this test class appends every HUD read to a file under /tmp. That leftover debug output litters the machine and ties the suite to a Unix path, so it should stop.

The HUD helper, `Hud(Component game)`, currently calls `HudText(scene, game)` and also appends the result to "/tmp/eco9hud.txt" before returning it. That is debugging residue. It writes a file on every assertion that reads the HUD and depends on a path that may not exist on every machine. I am reducing it to a plain expression that returns `HudText(scene, game)`. Nothing in the tests reads that file back, so no assertion loses anything.

For Quiet City I need a small setup helper, like the other games have. It builds the game with two `NoiseSource` parts, a Generator and a Speaker, each with a "Visual" child holding a "Pulse" and a fix message of "<name> switched off.". It adds one `QuietHome` with a single window. The helper hands back the sources and the home, so the tests can tap a source and check the home. The winning test walks the real flow. The visual starts hidden. Holding "w" for a second finds the Generator but not yet the Speaker. Tapping it gives the fix toast, disables the pulse renderer, and the HUD reads "Dealt with 1 of 2\nHomes asleep 0 of 1". Finding and silencing the Speaker wins the round. The home then goes to sleep, its window is deactivated, and the HUD counts 2 of 2 and 1 of 1. The win toast carries the clock time, so I only pin the prefix "Quiet before midnight. The street sleeps at 22:0" rather than the full minute, which the timing might move slightly.

The losing test waits instead of acting. The interesting check is the meter. With both sources still on, the reading should combine the two contributions at their distances. The meter flutters, so a tight `InRange` of 83 to 84.6 is better than an exact value, and a short comment records where the expected level comes from. After a long further wait the round is lost with the midnight message, and the HUD shows "00:00" with nothing dealt with.

Water Watch gets a helper that places one `FarmField`. The winning test checks the opening HUD "TANK | 400 L | Day 1 of 30 | Sunny, 31°C". It then plays the whole season with drip. Each day it taps until the field's moisture minus that day's `FarmSeason.Evaporation(FarmSeason.WeatherOn(day))` stays at or above 30, then steps frames until the day changes or the round ends. That loop ends because it stops as soon as the state leaves Playing. Along the way both the rain and the heatwave toasts must appear. The harvest toast must be exactly "Harvest 100% (grade A). Water used 380 L, lost 0 L.", which pins the water accounting as well as the outcome.

The losing test switches to the "Flood" button and taps twice. That should warn "Too wet!", drop the tank to 280 L and show 120 L used with 71 L of run-off. Five more taps trigger the almost-empty warning, and a long wait ends the round lost with the dried-up message and "Crop health  0%". While in the season code I noticed that `Grade` compares the B threshold against `FloodLitres` instead of a health percentage. That is a mix-up, and the threshold should be 60. My tests only reach grade A and a lost round, though, so they do not pin B, and a direct grade check would be worth adding later.

Throughout, I drive everything through `ClickAt`, `Hold`, `ClickModuleButton` and `Wait`, not by calling game methods. That way the picking, the HUD and the toast wiring are exercised as a player would use them. Every message string except the Quiet City win toast is asserted exactly, so wording changes surface as failures.